The step comments in BattleData's record-building method carry leftover numbering ("0.", "3.") that no longer matches any visible sequence. They read as if steps are missing and can mislead a reader. I want plain descriptive comments there, so the method reads honestly without implying a numbered procedure.

The method that builds bri_list marks two of its stages with numbered comments: "0. make up origin_friend / origin_enemy to bri_list" and "3. make value to bri_list". No numbered comments for 1 or 2 sit next to them, so the numbering suggests a structure that isn't there. It may even send someone looking for missing steps. The fix is to drop the prefixes and keep the descriptive text. I could renumber instead, but that would have to be kept in sync every time a stage moves. Plain descriptions don't need that upkeep.

This only touches comments. Behaviour stays the same, including the existing note that Hashtable.Add throws on duplicate nickname ids. No test is needed. The same cleanup goes into GameData, where the comments labelled "a)", "b)", "b)" and "c)" repeat a letter and get the same treatment. There I also reword the serialize and deserialize comments to describe what those methods do.